The modifier class exposes duplicate accessor properties with unclear names, like XQZdPUndRH, QBwZJ08ejQ, QXndNeYBsi, BQYdbYTtaM and C0DZer8adT. Each is a second way to reach a field that already has a readable property, or is used directly. Callers should use the readable names, so the code reads clearly and each piece of state has one way in.

Today the class keeps pairs of properties over the same backing fields. XQZdPUndRH returns currentVariant, which the variant property already gets and sets. QBwZJ08ejQ returns callback, the same as modifier. QXndNeYBsi and ReferencePositions both return nodeStartPositions, and BQYdbYTtaM and ReferenceU both return profileStartValues. C0DZer8adT gets and sets keyDictionary, and the shortcut code can use that field directly. These duplicate names make readers wonder whether the state really differs, and it does not.

I plan to delete the unclear properties and not turn them into aliases. The readable twins already exist, so keeping both would keep the confusion. Every use then has to be switched over: the deformation checks on Variants.Displacement and Variants.Shrinkwrap, the modifier.Owner test, BuildBackupData and BuildAddBackupData, and the cached shortcut table, which should now lazily assign keyDictionary itself. Only the accessor changes, so behaviour stays the same. Other callers of the removed names probably exist in other files and still need a search. The build is the main check. A test could confirm that the backup maps fill in as before and that the key table is built once and then reused.